SaveBmp cannot write to a path that contains non-ASCII characters, such as a Japanese file or folder name. The characters are mangled before they reach the native writer, so the file ends up in the wrong place or the save fails. Users with localized paths need saving to work there too.

Today the managed SaveBmp wrapper turns the path into bytes with Encoding.ASCII, adds a trailing \0, and passes the pinned buffer to the native SaveBmp_. ASCII encoding replaces every character outside its range with '?', so a name like "画像.bmp" reaches the C side as "??.bmp". That name is wrong, and on Windows a name with '?' in it is probably not even valid. I'll encode with UTF8 instead. It keeps every character, and the explicit null terminator still works because UTF-8 never produces a zero byte except for U+0000. How SaveBmp_ opens the file still needs a look: the fix only helps if the native code reads the bytes as UTF-8. On Windows a narrow fopen uses the ANSI code page, so it may need a wide-char conversion there.

For the test, I'll put non-ASCII characters into the temp file name in SaveBmpReadsBackAndFailsOnMissingFolder. The existing read-back checks then confirm that the file is written under that exact name and that the width-5 rows are still padded to 8 in the file.